The OPC value-building code in the Mitetro device drivers is cluttered with casts on literals that change nothing, such as `(int)0`, `(bool)false` and `(string)""`. They make the status paths harder to read and hide the casts that actually convert a value. I'd like these redundant literal casts gone, starting with the SK124 V5.3 device and carrying on through the other drivers that share the pattern. Behaviour must not change: every failure or out-of-range path should return the same value type and quality as it does today.

In `SK124Device_V5_3`, several methods return a placeholder `OpcValue` when the data is not usable. This happens when `_Values._IsUnknown` is true or `_connectionStatus` is 0. It also happens when a system-state value exceeds 30. Some branches are tied to the attribute kind: `_IMKind == SizeLI`, `_NsRegInd` of 24 or 32, and `_RegPurpose == SizeLR`. Each of these builds `new OpcValue((int)0, ...)` with `COMM_FAILURE` or `BAD` quality. The literal `0` is already an `int`, so the cast does nothing. It only adds noise and suggests a conversion that isn't there.

Dropping the cast gives the compiler the same argument type. Whichever `OpcValue` constructor overload resolves today will still resolve, so the runtime value stays `Int32` and the quality flags and timestamps stay as they are. I'm leaving `(int)_Values._Vals[0]` alone on purpose. That cast converts the element type of `_Vals` into an `int` for the GOOD-quality value, so it does real work. Keeping that distinction visible is part of why the cleanup is worth doing. Removing only the literal casts keeps the meaningful ones easy to spot. The alternative would be to spell the type everywhere, for example with `(System.Int32)0`, which appears in some places in the SK204 driver. That would push the noise further instead of removing it.

The same pattern probably appears in the sibling drivers, with `(bool)false`, `(string)""` and parenthesised string literals used as placeholders. Those casts are just as redundant, so they come out in the same sweep across the SK204 and SK314 sources and likely other device files. I still need to check each remaining cast to confirm it applies to a literal of the same type and not to a variable or expression where a conversion happens. The branch conditions must not change either, including the `> 30`, `> 35` and `> 11` state bounds in the different devices.

A test should pin down that each failure path still returns an `OpcValue` whose value is an `Int32` zero, `false` or empty string, exactly as before, and with unchanged quality codes. It should also confirm that an in-range system state still returns the converted integer with GOOD quality.